Paged queries on the EmpShift repository fail as soon as a search filter is applied, though the unpaged select accepts the same filter. Paging with a filter should produce valid SQL and return the filtered page, so both selects take the same search input.

In CommandSelectWithPaging, the search placeholder {0} sits right after "FROM [dbo].[EmpShift] AS gs" in the inner query, with no WHERE. The filter text probably follows the same convention as the plain select: every condition begins with " AND ". An empty filter works, but any real filter yields "AS gs AND ...", which SQL Server rejects. I could make callers build a leading WHERE for paging only. That would split one filter string into two formats, so I'd rather add "WHERE 1 = 1" before {0}, as the plain select probably does, and update the doc comment to match.

The {1} OVER clause and the {2} paging condition on tmp.RowNumber stay as they are. Any inner conditions still need the gs alias. A test should run a paged query with no filter and with one or more filters, then check both the rows returned and the RowNumber window.